In the built example scene, the HUD's temporary-effect icons have no image to show. Each effect's timer image also sits apart from its icon, so it stays visible while the effect is not running. Each timed consumable's icon should display a picture. Its timer should appear only while that icon is shown: hidden at load, visible while the effect runs, hidden again once it ends.

Today TemporaryEffects fills a TemporaryEffectsSwitcher and walks its public fields by reflection. Every GameObject field, meaning the effect icons, is simply deactivated. The icons get no Image, and the timer Images, the fields whose names pair with the icon fields, live wherever Fill put them. Hiding the icon therefore does not hide its timer. The activeInHierarchy of a timer such as SpellBookTimer stays true even before any consumable is used. I could toggle the timers separately, but the switcher already shows and hides the icons. Parenting each timer under its icon makes the hierarchy do that work with no extra bookkeeping.

For each GameObject field, I will give the icon a placeholder picture through a small Picture helper. I will find its timer by replacing "UI" with "Timer" in the field name, reparent the timer with worldPositionStays false, and then deactivate the icon. This relies on every icon field having a matching timer field; that naming still needs a check. The same Picture helper should also serve the map canvases, world map and treasure maps. The test should assert that SpellBookTimer is inactive in the hierarchy at load, active while the effect runs, and inactive again after 60 seconds.